The getters that turn the created and modified dates into strings each hard-code the same long date format. The two copies can drift apart, and other code that reads or writes these dates cannot easily share the format. Output must stay exactly the same.

Today, when `_dateCreatedString` or `_dateModifiedString` is empty, each getter formats `DateCreated` or `DateModified` with its own copy of the literal "yyyy-MM-ddTHH:mm:ss.fffffffzzz". Otherwise it takes the else branch, which I am not touching. I want one name for this format, so I will point both calls at `PvtConstants.DATE_FORMAT_STRING`. I still need to check that this constant exists and holds exactly that literal, with seven fractional digits and the `zzz` offset. If it differs at all, stored or serialized dates would change shape.

I could add a private const in this class instead. A shared constant is better because other code probably parses or writes these same strings, and I should look for other copies of the literal in the project. This fits alongside the small cleanups in nearby files. A test should pin down that, with the backing string empty, the output for a known date and offset is byte-for-byte what the old literal produces.